Setting an Implementor currently breaks link creation: a call to CreateLink never returns and recurses until the stack overflows. An installed Implementor should be able to supply its own link-creation behaviour, so that tests or alternative backends can replace how links are made.

At present the static CreateLink checks whether Implementor is non-null and then calls the static CreateLinkMethod. That method just calls CreateLink again, which sees the same Implementor and loops forever. The Implementor is never actually consulted, so the hook is useless and any configuration that sets it crashes. The intent of the Implementor pattern is clearly to delegate, so I will make CreateLinkMethod a virtual instance method and have CreateLink call it on Implementor. An overriding class then takes over link creation, while the path without an Implementor, which extracts the ports and calls sC.CreateLink, keeps its current code.

One edge case remains. The default CreateLinkMethod still forwards to CreateLink, so an Implementor that does not override it would still recurse. Overriders must provide a real implementation. I also need to confirm that Implementor's declared type is this class, or a type that exposes the virtual method, and to update any existing subclasses or static callers of CreateLinkMethod. A test should install an Implementor with an override and assert that CreateLink returns its link. A second test should check that with Implementor null, CreateLink still links the extracted outer and inner ports.